Sounds requested with audio mixer group index 0 play without any mixer group, because index 0 is treated as invalid. They should be routed to the first configured mixer group like every other valid index. Otherwise anything set up for the first group is skipped.

When SoundCacheMan hands out a sound object, it sets the AudioSource's outputAudioMixerGroup from m_amgs only if audioMixerGroupIndex passes a range check. The lower bound is written as a strict 0 < index, so index 0 fails and the output group becomes null. Sounds aimed at the first group in the array therefore bypass mixing. Indices from 1 up to Length minus 1 work. Negative or too-large indices fall back to null, and that fallback is correct.

The fix is to make the lower bound inclusive, 0 <= index, so the check covers exactly the valid array range. Callers might currently pass 0 on purpose to mean "no group". If so, they will now get m_amgs[0], so call sites probably need a look. A negative index remains a way to get null. A test should check three things: index 0 maps to m_amgs[0], the last valid index maps to its group, and both -1 and Length give null.